The test suite decides for itself, class by class, where the program keeps its per-user data and settings during a run. Several test classes point the data and config homes at their own temp folders, and some tests switch them back and forth. The classes share one program state and one catalogue connection, so the outcome depends on which class runs first. Every test in the run should use one data and config location that belongs to the tests, fixed before any test starts. The developer's real catalogue, settings and trash must never be touched. The browser-controls test class should keep only the browser scope its header describes.

Right now the static constructor of ControlsTests sets XDG_DATA_HOME and XDG_CONFIG_HOME to folders under its own Root. It then creates a DBService only if MainClass.DBService is still null. ServicesTests does the same for the data home. ScriptsSettingsTests wraps a test in a helper that swaps both variables and puts them back afterwards. The trash test in ViewerControlsTests briefly points XDG_DATA_HOME at a fresh folder. Parallel runs are disabled, but MainClass is still shared. Whichever static constructor runs first decides where the catalogue lives, because the null check stops any later class from opening its own. After that the variables keep changing under an already initialised MainClass, so paths built later, such as script or settings paths, can land somewhere other than the catalogue.

The code suggests fixing this by adding one more per-class override, or by wrapping every test in a save-and-restore helper like InHome. Both keep the dependence on order and both are easy to forget. I would rather set the variables once for the whole test process, from the test build configuration (probably tests/Directory.Build.props), so they already hold their values before any static constructor or MainClass code reads them. Each class then drops its overrides. ControlsTests keeps the DBService setup but no longer touches the environment. The trash test reads XDG_DATA_HOME as it finds it, creates Trash there if it is missing, and asserts against files/d.png and info/d.png.trashinfo under that folder. The script test runs its body directly.

This file's header should then describe only thumbnails, sorting and albums. The image tab load/save/undo test and the clipboard cut-and-paste move test fall outside that scope, so they leave this class. In the other files the move case in the copy test, the HTML album test, the picture IO test and the lossless rotation test go as well. I still need to check where that coverage ends up, because I should not lose it silently.

One edge case is a run where the variable is not set, for example when the test project is built without the shared props. The trash test would then combine a null path, so the build setting really has to apply to every test project. The tests should pin two things. The catalogue and settings of a run live under the tests' own data and config folders, whatever order the classes run in. A file deleted to the trash shows up in that folder's Trash, with a trashinfo entry that records its original path.